The owner's method that hands out the next item has an unreadable name, `__ne7d38fa33d0d3b35dc6c44fb`. ChainedStream calls it in four places, and its header comment cites it too. Other classes call it as well, including ToggleState and ScopedProvider. The name hides what the call does and makes the stream-chaining code hard to follow and review. Callers should instead see a descriptive name, ReadNext, that says it reads the next item.

ChainedStream reads a series of streams as one forward-only stream. In both its bulk read and its single-byte read, it asks the owner for the next IStreamSource through `__ne7d38fa33d0d3b35dc6c44fb`, casts the result, and treats null as the end of the chain. It does this first when there is no current source, and again when the current one is exhausted. The class comment repeats the opaque name, so a reader gets no clue from it. The same call appears elsewhere: ToggleState casts its result to IAsn1Convertible, and ScopedProvider loops on it until it returns null. EncryptedBlob's reader already moves to ReadNext in place of `akdf`. That makes ReadNext the natural name, and I do not want a wrapper that leaves two names for one operation.

This is a pure rename. The declaration on the owner's type still needs a look so it is renamed to match. Every call site then has to change together, or the build breaks. I will update the comment as well. Behaviour should not change: null still ends the chain, so Read returns 0 and ReadByte returns -1 as before. A test should chain two or three sources, read across the boundaries with both Read and ReadByte, and confirm that the end is reported once the owner returns null.